Several scene effects misbehave when they are triggered again before their animation ends, or when they cover several images. A fade swap clicked twice mid-fade fires its completion callback more than once, and a multi-image fade reports once per image. Retriggering a lamp flicker mixes up or leaks the temporary material copies. Each effect should restart cleanly, report completion exactly once, and leave no stray materials or errors.

Today each fade seems to attach a completion callback per tween. Fading two images therefore calls done twice, and a second OnButtonAClick during a running swap probably leaves the first sequence's callback alive beside the new one. The flicker effect copies the material on withMaterial. A second TriggerFlicker while one is running probably copies again from the copy and then restores the wrong material or leaks the first copy. My plan is to track the running tween or sequence per effect and kill it on retrigger without completing it, so that only the newest run's callback fires. I also want one completion signal per fade call, not one per image. For the flicker I will destroy the previous copy on retrigger, keep the saved original, and restore that original at the end. I am not calling a global kill-all. The retry tests in the other suites check that unrelated tweens stay active, so any cleanup has to stay scoped to the effect's own tweens.

The tests should pin these points down. A double click gives one done, and only after the restarted timeline finishes. Two faded images give exactly one done. After a retrigger the first material copy is destroyed, the second is in use, the original comes back after the flicker, and no errors are logged.